After a CV read in which some CVs go unanswered, writing a CV that the decoder does answer still brings up an "Only N of M CVs were answered" style report. A successful write should update the value quietly, without a stale report from the earlier read.

The existing test already drives a read that gets no answer and checks that the report in RTB_CVMessages says "Only 0 of 1 CVs were answered" and names CV 50. The trouble probably comes from the read's bookkeeping of expected and answered CVs staying live after that report. A later write and its read-back then seem to count against the old batch and trigger the report again. I would rather reset or scope that tracking to each operation when the write starts than suppress the report in the write path. Suppressing it there would also hide real failures of a write's read-back.

To pin this down I extend the same test after the failed read. I pick the second child of "Basic settings", set its NewValue to 9, make it the _TNModel and call writeCVToolStripMenuItem_Click. Then I forward MSG_BM_CV (0xA5) for CV 3 = 9 twice, once as the answer to the write and once for the read-back. The test waits until the node's Value is "9". It then gives the closer a chance to catch a report and asserts that none appeared, printing the RTB_CVMessages text if one did.